Many classes in the interface-file code, CSVExportMarginTier among them, mark almost every method, constructor and property accessor with an attribute that blocks inlining. This is noise that clutters the files and keeps the JIT from optimizing trivial getters and setters. The methods should be plain, with their behaviour unchanged, and the cleanup should cover every affected class.

In CSVExportMarginTier, the fileInfo getter and setter, the constructor, process() and getParamRow() all carry MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is to supply that attribute. None of these members does anything that needs a real stack frame. The accessors just read or write fileInfoValue, and getParamRow returns exportInfo. No comment explains the attribute either. It looks like a blanket habit and not a deliberate choice, and it blocks inlining of the trivial accessors.

The right move is to drop the attribute and the now-unused using directive, and keep every method body as it is. Keeping the attribute only on "important" methods doesn't work, because nothing here justifies it anywhere. The same pattern shows up across the sibling workers: ExportUser, ExportFundOrder, UploadFundOrder, UploadExchangeFeeRate and the GARTEVO exporter. It is also in bos.report's load_class, whose comment suggests it exists to force class initialization. That likely still works, because the method is called explicitly, but it deserves a check. Anything that inspects stack frames or method names through reflection should be looked at too. Behaviour should not change, so the existing export tests should still pass. In particular, process() should return the same record count, and zero when nothing is written.